The delete test for cash registers only checks what the data facade reports afterwards, namely that the register is no longer managed and which serials remain. It should also confirm that the deleted register's stored record is really gone from the local store, not just hidden from the facade.

Today the test deletes register "S1" through DataFacade.Instance.DeleteCashregister. It then asserts that CashRegisterIsAlreadyManaged is false and that GetAllSerials returns only "S2". Both answers come through the facade, so an in-memory list or cache could satisfy them while the persisted record for "S1" still sits in the store. A later load would then bring the register back, and this test would not notice.

I want one more assertion that goes below the facade: ServiceFactory.Instance.LocalCashRegisterService.Load("S1") should return null. That needs a using for MDMS_Core.Service. Checking the data folder on disk directly is the other option, but it would tie the test to the storage layout, and the service is the layer the program itself reads from. I still need to confirm that Load returns null for an unknown serial rather than throwing or returning an empty object. "S2" stays covered by the serials assertion.